The trigger scripts that recognise the player and the bot cars (the checkpoint, finish and enemy-finish handlers) compare the name three levels up the collider's hierarchy with "Player" or "bot_car". They call ToString() on that name, which is already a string. This is noise in busy conditions. The checks should read as plain string comparisons, and the behaviour should stay exactly the same.

Right now, in CheckPoint.OnTriggerEnter, every identity check walks other.collider.gameObject.transform.parent.parent.parent, reads .name, and calls ToString() before comparing with "Player" or "bot_car". The name is a string already, so ToString() gives back the same value and adds nothing. It only makes long conditions harder to read, such as the one that also tests Check_Pos+1 against Check_Out, or the Player-or-bot_car branch that clamps PlayerPos to PlayerPrefs "ManyEmeny". FinActive and FinEnemy repeat the same pattern. I want to drop the call in all three so that they stay consistent, and leave every comparison and branch as it is.

I'm deliberately not touching the triple parent chain itself. As a comment notes, a shallower hierarchy throws there, but the null-name case does change by dropping ToString(): a null name now compares false instead of throwing. Caching the root transform or comparing tags would be a real behavioural change and belongs in a separate task. A test should pin down what must not move: Check_Pos advances only for the next checkpoint in order and only for "Player". Bots and the player both reach the PlayerPos clamp. FinActive sets nowfinish and enables newss under the same conditions. FinEnemy still destroys a crossing bot after four seconds.